When a custom save folder is set for licenses, the installer action treats that folder path as if it were the license file's path. The license then cannot be saved into the folder the user chose. It should be written as a file inside that folder, and the folder should be created if it does not exist yet.

In the license-saving loop, an empty CustomSaveDir makes the code build a path from the Processor or CustomInstallDir. A set CustomSaveDir is assigned straight to savePath, and that value goes into copyLicenses. Whatever later writes to entries in copyLicenses therefore gets a directory path where it probably expects a file path. The write either fails or produces a file with the folder's name, and nothing guarantees the folder exists.

I will keep CustomSaveDir meaning a folder, since the name says so, rather than redefining it as a file path. The fix calls Directory.CreateDirectory on it, which does nothing if the folder already exists, then combines it with a fixed file name, license.zip. I will reword the comment to say the file sits in that folder. I still need to check the code that consumes copyLicenses to confirm it treats each entry as a destination file. A test should set CustomSaveDir to a folder that does not exist, then assert two things: the folder is created, and the recorded path is license.zip inside it.